The test classes duplicate the code that answers message boxes while a form handler runs: the maintainers' test has its own copy of the timer-and-click loop. This copy can drift from the parking tests' version. One shared helper is wanted so that both suites answer dialogs the same way.

In EstacionamientoTests, Contestando is a private shared function. It starts a 50 ms Timer and runs the action. Each time the timer fires, it looks for every open MessageBoxForm, reads the form's msgbox_text field into a StringBuilder, and clicks the leftmost button. When the action returns it stops the timer and returns the collected texts. MaestrosTests builds the same timer and loop inline around its reflective call to the _Click handler. That copy is a maintenance risk: if one copy changes how it picks the button or reads the text, the two suites stop agreeing.

I will make Contestando Friend so that MaestrosTests can call EstacionamientoTests.Contestando with a lambda that invokes the click handler. I will document it: it answers with the first button and returns one text per line. A separate helper module would also work. Widening the existing method is the smaller step, though. Existing MaestrosTests tests that compare the returned message texts should still pass unchanged.